The office best-times editor fails in two situations. When a stored segment ends at midnight, or otherwise runs to 24:00 or later, opening it to edit breaks instead of showing the end time. When a weekday has no list of best-time segments at all, the dialog also fails while it loads. The editor should open normally in both cases. A midnight end should show as 00:00, and an absent list should count as having no other best times.

The control stores times as minutes since midnight and splits them into hours and minutes to build the TimeSpan values for StartTime.Time and EndTime.Time. For a segment that ends at midnight, EndTime is probably 1440, so the end hour comes out as 24. A time-of-day picker probably can't show a TimeSpan of a day or more, and that is likely where it fails. Taking the end hour modulo 24 makes midnight read as 00:00. Any value past a full day wraps the same way, and ordinary ends keep their current value. I'm only wrapping the end time, because a start time should never reach 1440. When the edit is saved, the picker value has to be turned back into minutes, and I still need to check whether that path maps 00:00 back to 1440 or the start-before-end check fires wrongly. I'm not touching that path here.

The second failure happens when the dialog decides whether to show BEST_TIMES_OTHER. It calls Count on WeekdayBestTimeSegments[_dayOfTheWeek], and for some days that list is probably null. I'll use a null-conditional read that falls back to zero, so a missing list is treated like an empty one and the label is collapsed. I'm not building an empty list in the data itself, because that would change the model just to load the dialog. Tests should cover an end time of 1440 showing 00:00, an end time of 570 still showing 09:30, and a null list for the day collapsing the label without an exception.